Several test classes log account 70001 in on the "secu" server with their own copies of the same code, and those copies have drifted. Some skip SystemInit, and one logs in again even when the account is already in. Every class needs the same login behaviour, whichever test runs first.

In this class's static init, once s_user is null, the code always calls client.Login for 70001. It does not first check whether GetUserBaseByStrAcount already reports DataInited. If another test class has already logged the shared ClientService in, this fires a second login, which probably misbehaves. The copies elsewhere do check status, but they differ in other ways. The ExerciseFund copy never runs SystemInit. The SellafenTrading copy waits outside the check and also skips SystemInit. Each drift makes results depend on test order.

I'll pull the sequence into one internal static helper here that returns the UserBase. It logs in only when the account is not yet DataInited, asserts through WaitUntil, and then runs SystemInit. Each init but the Cmd setup just assigns its result, under its own lock as before. The Cmd setup still calls SystemInit after the helper, so that second call needs a look. A test should confirm that calling the helper twice returns the same inited user without a second login.